OperationComplete with a timeout can report success even when the instrument never answers *OPC? in time, so callers think an operation finished when it did not. On an instrument that also fails *IDN?, the timeout path can throw instead of returning false. Integer queries also overflow on ordinary counts above 32767. All three should give correct results.

The timed OperationComplete currently returns opcStarted. Its own comment says this means only that the write went out, so a read that times out still yields true. The method already tracks opcComplete, and callers want that value, so I return it and fix the comment. Both the catch block and the timeout branch build their log message from this.ModelNumber. That is probably a property that may query *IDN?. If so, on a dead instrument the logging itself throws while we are reporting a failure. Using the backing field mModelNumber keeps the message and avoids talking to the device on that path. The out-int overload of QueryDevice converts with Convert.ToInt16, which throws OverflowException on replies outside -32768..32767. Convert.ToInt32 matches the int out parameter.

Tests should check that a "+40000" reply reads back as 40000. They should also check that OperationComplete() and OperationComplete(300) both return false, without throwing, when *OPC? and *IDN? fail. Finally, the timed overload should return false when every read times out, because the write succeeds but no reply ever comes.